Refreshing a single file in the TreeSize tree does not re-read it the way a folder is re-read; it falls into the item-collection reload path. Also, deleting an entry reports a problem only for I/O errors, so other failures such as denied access escape unhandled. Refreshing a file should refresh its level, and any delete failure should be shown as an error on the node.

Reload branches only on ObjectType: Folder goes to ReloadFolder, and everything else goes to ReloadItemCollection. That means a plain file (HierarchicalObjectType.Item) is treated like an item collection, which is not what a file is. The file's figures live in the level above it, so the sensible refresh is to hand Command.Refresh to this.Parent with the same event handler and let the folder re-read its children. I'm not adding a separate per-file re-read path. That would mean duplicating size and date bookkeeping that the parent's reload already does. This relies on an Item always having a Parent, which probably holds but is worth a look.

In the delete routine only IOException is caught. An UnauthorizedAccessException or a similar failure would escape instead of setting ErrorMessage and raising ChangedCause.Error. Widening the catch to Exception keeps lDeleted false and reports any failure on the node. A test should refresh a file node and check that the parent reloads. It should also delete a read-only or inaccessible file and check that the error message appears.